The logon-history reporter has two problems. First, it always posts to one fixed service address, so deployments cannot point it at a different or local endpoint without rebuilding. Second, the timestamp it sends uses a 12-hour clock with no AM/PM, so afternoon and morning logons show the same time text. The address should be configurable, and times should be unambiguous.

LogonHistUtils posts to a constant LogonHistServiceAddr that is compiled into the class. The Add method builds a JSON body by string formatting, and it formats the time with "yyyy-MM-dd hh:mm:ss.ff". The "hh" specifier is the 12-hour hour and the format has no designator, so 14:05 and 02:05 produce identical text. The existing comment even states this. Switching to "HH" fixes it and keeps the rest of the format intact. That comment then needs trimming so it only mentions the unescaped values, which I am not fixing here.

For the address, I read an AppSettings key named LogonHistServiceAddr through ConfigurationManager and fall back to a loopback default when the key is absent. A configured empty string is not null, so it would pass through. That is worth noting. The other places in the project that hard-code URLs are moving to the same pattern, so this keeps things consistent. The field has to become static readonly instead of const, because its value is now computed at runtime.

The project probably needs a reference to System.Configuration; I should check. A test should pin down that an afternoon time formats as 14, not 02, and that a missing key yields the default address.